The job-status page builds a fresh empty DataSet for `ds` and then overwrites it at once with the result of `FindJobWithStatusDataSet`. The throwaway allocation is noise that misleads readers. Tidy it away without changing what the page shows.

In the job listing code, `ds` is set to `new DataSet()` and on the very next statement reassigned from `zaldetorJobs.FindJobWithStatusDataSet(...)` with the column list, where clause and the `false, 60` arguments. Nothing reads the empty DataSet in between, so the first assignment is dead. I am dropping it and keeping the query call exactly as it is. I am not touching the elapsed-time and target expressions or the second call that fills `jobCountWrapper`. This belongs with the same cleanup in the related classes: pointless `(SqlJob)` casts, and temporaries like `jid`, `ret`, `x` and `color` that only get returned.

The one thing to check is whether `ds` is declared in a way that needs a definite assignment before this point. Even so, the call's result still assigns it, so the compiler should be satisfied. The call probably returns a DataSet or throws, and that behaviour does not change either way. A test only needs to confirm that the page still binds the same rows and job count as before.